When the companion device service copies and launches a desktop app from its packaged zip, any failure can take the whole service process down. For example, a bad certificate during launch crashes it instead of being tolerated. The service should stay running when this step fails, and it should write the failure to its log so the problem can still be diagnosed.

CopyAndLaunchFileFromDesktopAppFolder is an async void method. It gets the desktop app folder from the installed package and copies the zip into LocalFolder. Then it extracts the zip with Compression.ExtractFile and calls LaunchFile with CertificateHashString. Because the method is async void, any exception thrown after an await has no caller to observe it. It ends up on the synchronization context and kills the process. The existing test relies on this: it waits for the process to exit and looks for "CryptographicException" on stderr. That is a crash, not real handling.

I'll wrap the whole body in a try/catch for Exception and write "Exception : " plus the message through LogManager.Instance.Write. Making the method return Task would just move the problem to its callers, which probably don't await it. Catching inside keeps the service alive at the one point where nothing else can catch. Catching broadly is deliberate, since missing files, copy failures, extraction errors and certificate problems should all be survivable. The test needs to change with this. It should poll CompanionDeviceService_Channel.log until it contains "Exception : ", assert that the process has not exited, and then kill the process itself.